When a ribbon's only tab is a hidden context tab, it currently fails. An example is a context group whose tab is added before any ordinary tab exists. The ribbon should come up with no active tab. When a hidden active tab falls back to another tab, the state updaters and change notification should follow that fallback.

Right now, when the active tab is hidden, the code swaps in the first visible tab using FirstOrDefault. It then reads activeTab.IsPageTab without checking for null. If no tab is visible, FirstOrDefault returns null, and the IsPageTab access throws a null reference. The same holds for the Visible check if activeTab is already null when this block runs. The fallback also bypasses the state-updater rebuild that happens earlier. The comment even says so, which leaves the updaters bound to the hidden tab. I'll guard both checks against null. I'll also call UpdateActiveStateUpdaters and NotifyChangeEvent(null, DefaultContext) after the fallback, matching the earlier path.

With a null activeTab, the else branch sets lastNonPageTab to null. ClosePage probably needs a look to confirm it copes with that. UpdateActiveStateUpdaters also has to tolerate a null active tab, and I still need to check that. The test should build a bare RibbonBar, add a context group, add a tab to it, and assert that ActiveTab is null.